The section code enum stops at FingerPrint_Data (46) and only covers sections the device families carry. The program itself also refers to sections by name: the user Modbus and DNP maps of the communications setup, and the process-variable pass/fail bits. These need stable codes.

Today the enum ends at FingerPrint_Data = 46. Its comment already says new sections must start at 47, so the program-side sections cannot borrow an existing value. I add Setup_Comms_Modbus_User = 47, Setup_Comms_DNP_User = 48 and Process_Variables_Bits_PassFail = 49 after it. I also reword the comment so that 46 reads as the highest *device* code, and I document the new group as sections that none of the device families carry. Putting them in the same enum, rather than in a separate class of constants, lets callers convert them with a plain (int) cast. The TORRADOR enums are one example: their ExternalDIs value is set from Process_Variables_Bits_PassFail.

Edge case: Process_Variables_Bits_PassFail also serves as the object id of the pass/fail bit variable, and OverallOutput aliases that same value. So 49 must not collide with any object id in the core results section. GCBitPatterns is 66, but the other ids probably still need checking. A test should pin the three values at 47, 48 and 49, check that no enum value is duplicated, and check that ExternalDIs and OverallOutput resolve to 49.